On the notification certificate screens, typing a letter or other non-numeric text into the days-granted box crashes the form. Convert.ToInt32 throws on such text. The screen should keep the current extension date untouched when the days value is not a valid non-negative number, so a stray keystroke no longer breaks the form.

Today txtDiasOtorga_TextChanged first handles empty text and "0" by falling back to fechaVencProPerm. Any other text goes straight into Convert.ToInt32, so a letter throws a FormatException out of the event handler. The comment in the code even says so. The recomputation is the expiry plus the days plus one, and it is still gated by paso. I switch the guard to int.TryParse with a dias >= 0 check. When the text fails to parse, or the number is negative, the condition is false and ctlFechaProrroga keeps its value. That is the wanted behaviour, and I update the comment to say it. The Convert.ToInt32 inside the AddDays call only runs after a successful parse, so it can't throw. I leave it as it is.

The visa variant of the screen has the same Convert.ToInt32 guard, so it gets the same fix. The test should open both FrmCedulaNotificacion and FrmCedulaNotificacionVisa on a pending permanence extension. It then sends a key through txtDiasOtorga_KeyDown, sets the text to "a", and asserts that ctlFechaProrroga's text is unchanged.